The language setting that StartScript exposes to the other scripts is misspelled "Langauge". It should be spelled StartScript.Language, because callers and tests refer to it by name. The misspelling makes the code harder to read and harder to search. The detected language values must stay exactly as they are.

At startup, StartScript calls DontDestroyOnLoad, then fills its public static string from Application.systemLanguage.ToString(). It maps both "ChineseTraditional" and "ChineseSimplified" to "Chinese", so one value covers both. PlayScript and MenuScript copy that static into private fields, also spelled Langauge. They compare the copy against "Chinese" to pick message text and title objects. MenuScript also sends it as the lang query parameter. The misspelling is the only problem, and the logic stays as it is.

I could keep the old name as an alias that forwards to the new one, but that keeps the typo alive. Only a few places read it, so I'll rename the field and every reference together. The build breaks if any one is missed, so I'll search the project for other readers. I'm also renaming the private copies in PlayScript and MenuScript, for consistency. Those are private fields with no serialize attribute, and the static is never serialized, so probably no scene data depends on the old names. StartMenuTests should assert StartScript.Language for each system language, including the Chinese mapping.